Directory listings served over SMB report every entry's full name as its short (8.3) name, even when that name is far longer than an 8.3 name can be. Clients that rely on short names may misbehave or reject the listing. Short names should only be reported when the name actually fits.

The code that builds SMB directory-listing records from `dInfo` fills `fdi.ShortName` with `dInfo.RecordName` unconditionally. It does this in at least two of the information-class builders, one of which also sets `FileId`. A short name is meant to be at most 12 characters, eight for the base, a dot, and three for the extension. Copying a long record name into that field produces an invalid entry. Depending on how the serializer sizes the short-name slot, it may overflow or truncate it.

I'll keep it minimal. When `RecordName.Length <= 12` I pass the name through, and otherwise I leave `ShortName` as `String.Empty`, which tells clients there is no short name. Generating real 8.3 aliases (`NAME~1.EXT` style) is more involved and would need stable mapping back to files, so I'm not doing it here. The length check doesn't validate 8.3 shape, so a 12-character name without a dot still passes; that's acceptable for now. Tests should cover a 12-character name, a 13-character name, and an empty name in both builders.